The shop tests cover the speed-up purchases but not the audience-income boost, which the one store also sells. Buying it should double the income, add a hundred boosts and count its price toward the total spent. That behaviour needs a test so that it cannot regress unnoticed.

Today the speed-up test starts the game and sends the two speed-up buys through the game manager. It checks that speedTime grows by two days plus seven, and that iapTotalPrice reaches 5000 + 9000. Nothing covers the income boost, which is the other item bought through gameMgr.instance.iapCfBuf. Rather than write a separate test, I'm extending this one, since it already has a started game and a known running total. It then reads cfBoostCount, calls iapCfBuf(true), and asserts three things: gameCfBuf equals globalGameData.cfBufValue, the boost count rises by exactly 100, and iapTotalPrice goes up by 5000. The test's name changes to match what it now checks.

The other test classes are gaining Dispose methods that reset eventMgr.instance.eventStep1Day, and the clock test now restores the host's quitHandler. So shared state matters here. Reading the boost count before the purchase, rather than assuming zero, keeps this check independent of what earlier tests left behind.